The arena leaderboard shows only the challenge list today. Its other two tabs, the overall ranking and the rank rewards, either do nothing or show the wrong content. Players need to page through the full ranking, ten entries per page as the server sends them, and see their own position highlighted. They also need to see which rewards go with each rank range. The challenge tab should keep working when the player switches back to it.

The board already fills the challenge list under Tf_ItemList, with names, ranks and a "Challenges left" counter, and the Btn_Challenge on an entry sends Arena.battle. The SelectBar has TotalListBtn, RewardBtn and ChallengeBtn, but the total list and reward panels are probably not driven yet. The total list needs its own page state. Pressing Btn_Next has to ask the server for the next page with Arena.rankList. It must not slice a local list, because the server sends ten entries a page. PageText shows the page number. Slots beyond the entries returned have to be hidden, so a short last page leaves no stale items from the page before. The reward tab should build one item per rank range, with a coloured label like "第4~10名". It should also hide the total-list widgets, including PageText, so the two panels do not overlap.

In the test I pin down these points. The first page lists Orin at the top. Next sends Arena.rankList and sets PageText to 2. The hero, 12th overall, appears second on page two with the white rank colour. A third slot stays hidden. Switching to rewards hides PageText and shows the fourth reward row as the 4–10 range. After that, I switch back to the challenge tab and check that the existing battle flow still works. The fake game server has to answer the page request, and that still needs a look.